Touch input breaks once fingers lift out of order. After an earlier finger is released, a remaining finger's tap, drag or pinch reads another finger's position or throws. This happens in the tracker's drag and pinch helpers and in the level editor's scene drag and tile picking. A cancelled finger that was dragging or pinching leaves the pinch stuck with no end event. On desktop, a mouse press that slips a couple of pixels counts as a drag, so level-editor selection fails. Fingers should be handled by their own identity, and small slips should stay taps.

Everywhere the tracker needs a finger's position, it indexes `Input.touches` with a fingerId: `PinchPosition`, `PinchDistance`, `PinchRotation` and the non-mouse branch of the screen-position helper. That only works while fingerIds match array slots. When finger 0 lifts and finger 1 stays, finger 1 is probably at slot 0. Indexing slot 1 then reads past the array or picks up the wrong touch. The level editor repeats the mistake in its scene-drag update and its touch selection raycast.

I'll add a public static `TouchTracker.TouchById` that walks `Input.touches` and returns the touch whose fingerId matches. Every one of those lookups will go through it, including the two in the level editor. A dictionary keyed by id would need rebuilding every frame. Input.touches holds only a few entries, so a linear scan is simpler. If the id is not present, the helper returns a default `Touch` rather than throwing. That trades a zero position for an exception in the odd frame where a finger has already vanished.

In the removal branch that drops a finger, an id in `firedDragEventIds` is removed from that set and nothing else happens. The tests exercise a cancelled touch, so this is probably the cancel path. Listeners never learn that the drag or pinch ended, and `pinchInProgress` stays true with stale `pinchEventTouchIds`. Those ids would then feed the pinch helpers. I'll make that branch check the finger against either pinch id. If it matches, it resets both ids to -1, clears `pinchInProgress` and fires "touchTrackerPinchEnded". Otherwise it fires "touchTrackerDragEnded" with the fingerId. That mirrors the ordinary end-of-gesture events.

The mouse path accumulates `(Input.mousePosition - mousePosOld).sqrMagnitude` every frame while the button is held, but never updates `mousePosOld` after the press. So each frame adds the squared offset from the press point again. A 2-pixel slip adds 4 per frame and eventually crosses `dragThreshold` even though the cursor barely moved. Switching to `magnitude` and advancing `mousePosOld` each frame makes `mouseDrag` the real path length in pixels. That is what a threshold should compare against.

Tests should cover these cases. First, finger 1 tapping a tile after finger 0 has lifted selects the right tile, and then drags the camera. Second, fingers 1 and 2 pinching after finger 0 lifted report the midpoint and distance of those two fingers. Third, cancelling a pinching finger yields exactly one PinchEnded in the event sequence. In each case no exceptions should be logged. In the level editor, a mouse drag of two pixels should still select the tile under the cursor.